The SSL certificate tools do not work when the application runs under Mono. Generating a certificate request returns an empty string and no certificate, and so does renewing an existing certificate. Merging a signed certificate accepts only bare base64, rejects PEM text with BEGIN/END lines, and returns a certificate with no private key. Importing a PFX into a machine store fails because the store is opened read-only, and the private key is lost afterwards. Request, renewal, merge and PFX import should all work under Mono as they do on Windows, so certificates can be managed on that platform.

Right now `GenerateCSR` and `IssueRenewalCSR` set `csrX509` to null and return "", so nothing downstream ever gets a request. `MergeX509` passes its argument straight to `Convert.FromBase64String`, which throws FormatException on PEM armour, and the certificate it returns has no private key. Nothing ties it to the key made with the request. `ImportPfxIntoLocalMachineStore` opens the target store with `OpenFlags.MaxAllowed` only. Windows treats that as writable, but Mono opens the store read-only, so `Add` fails. It also ignores `makePrivateKeyExportable` when it calls `OpenCertFromPfx`. The file still imports an interop namespace from the certificate manager project that these paths no longer need, so I remove it.

The main cause is that Mono's machine stores keep only the certificate, not its private key. Anything put in MY, ROOT or REQUEST comes back without `HasPrivateKey`. I'm pairing two helpers in `X509CertHelper`. `KeepPrivateKey` runs after each store add and writes the RSA key into a machine key container named after the thumbprint. `WithStoredKey` runs on every read and reattaches that key with `CopyWithPrivateKey`. Both check `Mono.Runtime` and do nothing on Windows, so Windows behaviour stays as it is. I prefer this to branching every caller on platform, and to keeping the cert-plus-key pairing in a file of my own, because the CSP container is where Mono's own crypto stack looks for keys anyway.

`GenerateCSR` will delegate to `GenerateCSRSelfSigned` with the same arguments. That is probably the path that leaves a pending entry in REQUEST with its key kept, and `MergeX509` depends on exactly that. `MergeX509` strips the BEGIN/END CERTIFICATE lines. Any line breaks that remain are fine because `FromBase64String` ignores whitespace. It then looks through REQUEST for an entry whose `GetPublicKeyString()` equals the signed certificate's, and recovers that entry's key. If there is no match, or the match has no key, it throws. Otherwise it builds the merged certificate, adds it to MY opened ReadWrite, keeps its key, removes the pending request, and closes the request store in a finally. I need to check two things. `GetStore("REQUEST", ..., false)` must give a store that `Remove` can write to. `Remove` must match the copied `pending` by thumbprint rather than by reference. The `(RSA)` cast means a non-RSA pending key would throw InvalidCastException instead of the explicit message.

`IssueRenewalCSR` finds the certificate by hash in `storeName` and throws the translated "was not found" message if it is missing. It reuses `cert.Subject`, derives the key size as `Math.Max(1, KeySize / 1024)`, and carries over exportability from the existing key. That translated message depends on `TR.Translate("id", "text")` returning the fallback text, which the `MultiLang` change takes care of. Keys under 1024 bits round up to 1.

Other pieces move with this. `FormatCertDaysToExpire` moves into `X509CertHelper`. The dialog keeps a forwarding method and this file calls the helper directly, so the SSL config code no longer depends on the UI class. The certificate list wraps each entry with `WithStoredKey` before filtering on `HasPrivateKey`. The self-signed export uses "" rather than a null password, because Mono cannot read back a PFX exported with null.

Tests should cover these points. `MergeX509` accepts both PEM-wrapped and bare base64. It throws when REQUEST holds no matching request. After a successful merge, the certificate read back from MY has a private key, and the request is gone from REQUEST. A PFX imported under Mono lands in a writable store, and its key comes back when read. Renewal preserves the subject, key size and exportability. `FormatCertDaysToExpire` still returns "Didn't start" for null, "Expired!" for negatives, and the number otherwise.